In FakePedestrian, the field called `direction` actually holds a world-space point that the pedestrian looks at, not a direction vector. The misleading name invites misuse, such as normalizing it or adding it to a position. It should be renamed so readers understand what it holds.

The field `direction` is a private Vector3 in FakePedestrian. While the pedestrian walks toward `nextNode.Location.LineSegment.PointB`, the code builds a point from that node's x and z and the pedestrian's own y. It then passes that point to `transform.LookAt`. LookAt takes a position, so the value is a target point, and "direction" describes it wrongly. Someone might later treat it as a heading, for example by normalizing it or using `Quaternion.LookRotation(direction)`, and would get wrong rotations. Renaming it to `lookTarget` matches the existing comment about "the look target".

I am not switching to a computed heading with LookRotation, because LookAt with a flattened point already gives rotation only around the vertical axis. Behavior stays the same: same value, same call. The field is private and unserialized, so renaming it loses no Inspector data. I still need to check that nothing else in the class uses `direction`. No new test is needed beyond confirming the pedestrian still turns toward the next node.